The protein baseline correction setting and wavelength held in the client's static settings do not match what the protein processors actually use. The processors save and read baseline settings under the DNA names, so the separate protein values can drift from the real ones and get persisted as stale entries. The protein settings should always reflect the values the processors use.

Right now `ProteinBaselineCorrection` and `ProteinBaselineWavelength` are independent settable statics, defaulting to true and 340f. They are also written out in the `SaveConfiguration` dictionary next to `BaselineCorrectionDna` and `BaselineWavelengthDna`. The protein processors store their baseline choice under the Dna names, so the protein-named pair is a second copy that nothing keeps in sync. Whatever reads it gets the default or an outdated value, and the save writes that outdated value back. The fix is to make the protein properties get-only pass-throughs to the Dna properties and to stop saving them. I prefer this to copying values across on every save, which would keep two stores and two keys that can disagree. I also prefer it to renaming what the processors use, which would break configuration that is already saved.

Anything that assigns to the protein properties will stop compiling. Any loading code that reads the protein keys from configuration probably needs a look too, since older saved files may still contain them. A test should set `BaselineCorrectionDna` and `BaselineWavelengthDna` and check that the protein getters return the same values. It should also check that the saved dictionary no longer contains the protein keys.